The comments in the report's section and control binding code call the second-level grouping "supplier", but the group it describes is the maker group. The fields are named GrpHMAKER, GrpFMAKER, lblMMAKER_NM, txtMAKER_ARARI_YOSAN and so on. Anyone reading the comments to find the supplier section searches for something that does not exist, or mixes up maker and supplier. The comments should use "maker" everywhere this grouping is meant. They would then agree with the field names and the layout, and the nesting order and subtotal descriptions would read correctly. No behaviour should change.

This code binds the report's sections and controls to typed fields by casting entries from Sections and from each section's Controls by name or index. The comments around those bindings explain the group nesting. Store is the outermost group, then the second level, then product, then SUB1. The footers close in reverse order. They also explain that Detail and each footer carry their own code and name labels, and that the maker and store footers list their budget fields first. In four places the second level is called "supplier". The identifiers it refers to are the MAKER ones: the GrpFMAKER section, lblF_MAKER, lblMMAKER_NM and txtMAKER_ARARI_YOSAN. So the prose and the code disagree.

The fix is to reword those comments so the word is "maker". The comments to reword are the group header order note, the footer order note, the note on Detail's label block at indexes 29 to 32, and the note on the budget fields coming first in the GrpFMAKER footer. I considered renaming the fields to say "supplier" instead. That would be wrong. The comment at the top warns that the section names must match the .rpx exactly, and a rename would break the casts and the designer link. The names are the fixed point, so the comments have to move to match them.

The edge case is leaving a stray "supplier" behind. I should search this file for every use, and probably also any other comment that describes this grouping. I should not change any code, index or cast: the lookups by Sections["..."] and Controls[n] must stay exactly as they are. The comment about S, H, M and T prefixes already fits "maker", since M is the maker footer's prefix. It needs no change.

There is no behaviour to test. The compiled output should be identical. A reasonable check is to build the report and confirm it still renders its groups and subtotals as before. That would show that only comment text changed.